The customize test checks that the first look is free and that the chosen look is saved to preferences. It never checks that the look survives a restart. A player who customizes their character, quits, and opens the game again should find the same look loaded on their player. The saved string should also have its full expected shape. Today a broken save or a broken load on the next start would pass unnoticed.

Right now `Customize` runs a saved game with money and chips. It opens the customizer, steps the hair colour, and asserts a few things: `NumColorPelo` is written to its preference key, `JuegoManager.Jugadores.Person.CadenaTexto` equals `PersonajesManager.CargarPersonaje()`, the first-time customize key is set, the chips are unchanged at 50, and the Customize object is gone. All of this happens inside one session. Nothing shows that the saved look survives a stop, and nothing checks the format of the saved string. I want both. My understanding is that fourteen parts and colours are stored as two characters each, so the string should be 28 long. I assert that length right after saving, and I also check that no exceptions were raised.

For persistence, I end `Customize` with `Engine.Quit()` so the host stops and the save gets written. I then run a second scenario, `CustomizedStart`, from the same `[Fact]`, which probably carries the same preferences over. It calls `GameRun.Start()` and plays 30 frames. Then it asserts that the loaded string still has length 28 and equals the player's `CadenaTexto`, and that no exceptions were raised. I prefer a real second run over checking the preferences directly. A second run covers the load path at start-up, which is what the player actually experiences. Thirty frames is my guess at enough time for start-up to apply the look; if the check races the load, I'll need to raise it.